When the "Gerando arquivo de trabalho" progress bar can't be created, the error handler crashes on the missing bar instead of showing the user the real error. Any failure in this work-file routine should end with the user seeing the original error message.

The routine creates the progress bar with CreateProgressBar at the top of the try block, before AtualizaOSItensServico and the rest of the work. The catch then calls oProgress.Stop() unconditionally and only after that shows E.Message in a MessageBox. If CreateProgressBar itself throws, oProgress is probably still null. The Stop call then raises a NullReferenceException from inside the catch, so the message box never appears and the user gets the wrong error. The existing comment already admits this.

The smallest fix is to call Stop only when oProgress is not null and leave the message box as it is. I could instead move the bar's creation out of the try, but then a failure there would escape the handler completely. Wrapping Stop in its own try would hide real errors. A test should force CreateProgressBar to fail and check that the original message is shown. It should also check that a failure later in the routine still stops the bar. I'm rewording the comment to match the new behaviour.